The FTP engine mixes up two different ideas of "intermediate." It uses one reply-type value both for a multi-line reply that is still arriving and for a server's positive intermediate reply (a 3xx code such as "password required"). As a result, a finished 3xx reply is never reported, and the client probably keeps waiting for lines that never come.

Certificate reporting also needs to give handlers the chain status in the library's own verification-status terms.

In the synchronous read loop and in the asynchronous handler that builds up `incompleteReply`, I stop collecting lines only when `reply.Type` is no longer `FtpReplyType.Intermediate`. I raise `OnReplyReceived` under the same test. If `Intermediate` also describes a real 3xx reply, a complete "331" looks exactly like a half-received multi-line reply. The loop then keeps reading and the event never fires. The fix is to give "not yet terminated" its own value, `FtpReplyType.Incomplete`, and test against that in all four places. `Intermediate` then keeps its FTP meaning.

Guessing from the code (for example, checking the reply code) would put protocol parsing in two places. Whatever decides the type from the added lines, probably inside `FtpReply`, still has to return `Incomplete` until the final line arrives, and `Intermediate` once a complete 3xx reply is in. I need to check that part.

In the certificate path, `CertificateReceivedEventArgs` now takes a `VerificationStatus`, so I cast the accumulated `X509ChainStatusFlags` to it. That only works if the two enums' bit values line up, and I still need to confirm they do. The event args also change their defaults: status becomes `ValidCertificate` and action becomes `Reject`.

Tests should cover these cases:
- A single-line 3xx reply raises `ReplyReceived`.
- A multi-line reply with a continuation marker waits for its final line.
- Multi-line 3xx replies work in both the sync and async paths.
- A known chain error comes through as the matching status flag.